A service class marked with an authorization attribute does not protect methods it inherits from a base class. Calling such an inherited method on the service runs it even when the user isn't authorized. Class-level authorization should cover every method the service exposes, inherited ones included.

AuthorizationFiltersFor builds the list of filters in a fixed order: global filters from wrapper.Filters, then the class's attributes, then the method's own attributes. It gets the class attributes from methodInfo.DeclaringType. For a method defined on a base class, that is the base type, not the service the caller used. When PeopleService carries [Authorize] and inherits Inherited from an undecorated PeopleServiceBase, the class filter is never collected and the call goes through. Switching to methodInfo.ReflectedType picks up the attributes of the type the method was looked up on, as long as the MethodInfo came from the concrete service type. I should probably confirm how the MethodInfo is obtained.

GetCustomAttributes(true) already walks the inheritance chain, so attributes on a base class still apply. The comment should state that the service class's attributes cover inherited methods too. For the test, I'll make PeopleService inherit from a plain base with a no-op Inherited method. With an empty principal, calling it should throw UnauthorizedException, the same way Save does.